The 2D circle tool is out of step with the arc and ellipse tools. Its creation modes use different naming from theirs. When no properties are registered, its fallback fill settings use a filled-with-border type rather than a plain circle type. Before inserting, it refreshes views for a freeze reset instead of clearing the drawing cursor. The circle tool should follow the same conventions as the arc and ellipse tools, so the plugin stays consistent.

When no properties are registered for BaseCircle, the tool falls back to Filled2DProperties built with Filled2DType.CircleFilledBorder. Before building the shape it calls UpdateAllViews with ViewUpdateReason.FreezeReset. It then switches on CircleType.Center, where point 0 is the centre and the distance to point 1 is the radius, and on CircleType.Diameter, where the centre is the midpoint of the two points. The arc and ellipse tools are moving to shape-specific fill types (Arc, Ellipse) and to point-count mode names such as TwoPointsRadius and TwoPointsDiameter. The arc tool also clears the cursor before inserting. So I give the circle the plain Circle fill type, use ClearCursor, and rename the cases to match. I am only updating names, so the geometry in each branch stays as it is. The Brivelin.CyCore.Data import is probably unused here, and I drop it.

The cursor is still cleared before the early return when the current view is not 2D, and the caller still clears the points. I still need to check the CircleType definition and any tool registration or persisted settings that refer to the old member names. A test should check that (1,1) and (4,5) give radius 5 in radius mode. It should check that diameter mode centres on the midpoint. It should also check the fallback fill type, and that the cursor is cleared even when the view is not 2D.